The role extension method SetDisPlayName and the constant ObjectExtensionNameConsts.DisPlayName carry a stray capital "P". Callers have to type the awkward spelling, and it doesn't match the stored property key "DisplayName". Rename them to the normal "Display" spelling.

Today SetDisPlayName on IdentityRole removes the extra property when the given name is null or whitespace and otherwise sets it. In both cases it uses the key ObjectExtensionNameConsts.DisPlayName, whose value is already "DisplayName". The only problem is the C# identifiers, the method, its parameter and the constant. Because the string value stays "DisplayName", existing stored extra properties keep working and no data migration is needed. I rename rather than add an alias so there is one clean name. The cost is a breaking rename for any external caller, which I accept.

The behaviour itself doesn't change. Whitespace-only input such as " " still clears the property. Every reference needs updating. That includes the domain module test, which calls role.SetDisplayName("Managers"), reads the property back through the renamed constant, and then checks that setting " " leaves ExtraProperties empty. Other projects may reference the old constant and still need a look.